When the total crates stacked passes 999, the score text moves left again on every later update and slides off screen. It should shift left by one step when the count reaches four digits and then stay put as the count keeps rising.

In `GameControl`, `setCrateText` updates `cratesStackedText` and then checks `totalCratesStacked > 999`. When that holds, it sets the transform's x to its current x minus 15. Because the offset is relative and the check stays true for every value above 999, each update after 1000 subtracts another 15. The text drifts further left with every crate. The existing test only covers the first update at 1000, so it misses this.

The smallest fix is to change the condition to `totalCratesStacked == 1000`, so the shift happens once, when the fourth digit appears. Setting an absolute x would also work, but it would hard-code the base position. This fix assumes the count passes through exactly 1000 and that `setCrateText` runs only once at that value. I still need to check that in the code that increments the count. I'll rename the test and extend it: x is 0 below 1000, -15 at 1000, and still -15 after another update at 1001.